Several private helpers in the image-editing control have opaque one- or three-letter names. Examples are l() for clearing the multi-selection and agr(...) for building a font. agr is also overloaded for unrelated jobs. This makes call sites hard to read and review. They should carry descriptive names so the code explains itself.

In this file, AddLineObject calls l() before it builds the object. Another add path calls l() after the object is pushed into tx. The text-drawing code gets its font from agr(xi, xj, xg, xh, xk, xl, 1). Nothing at these sites says what l does: it clears ur and the per-object selection flags. The same name agr is shared by a font factory, a text-rectangle routine, a rotated-bounds routine, a content-box end point calculation and a font-fitting routine, and only their parameter lists tell them apart. That is the real problem. The overloads compile, but a reader cannot tell which one a call reaches.

I'll rename them by purpose: ClearMultiSelection, GetFont, GetTextDrawRectangle, GetContentBoxEnd, FitFontSizeToLength. Each caller across the partial class files has to be updated. This includes the one in CropTools that reaches GetFont through imageKit.mz, so that method probably needs to stay accessible from there. Behaviour must not change. The ordering comment in the add path needs its reference updated, and the build itself is the main check.